The home grid data class is hard to read because its local names mislead. The loop that rebuilds the occupied-cell array names each HomeGridPos `pos`, so every offset reads as `pos.pos`, a position of a position. In `CheckIn`, the list returned by `CheckItem` is called `temp`, although it holds the cells where the item could start. This is part of a wider naming cleanup of the home placement code. The grid must mark exactly the same cells for each size type, and `CheckIn` must accept exactly the same placements as today.

Right now the rebuild method creates a fresh `itemGird` of length `HomeConst.HomeGridLength`. It then walks `ItemList`, reads `sizeType` from each entry's `ItemData.Temp`, and calls `changeGrid` on the base position plus fixed offsets chosen per type. H1 marks the base cell only. H2 adds +1 and W2 adds +2. Longth adds +1 and +3. S1 adds +1 and +2, and S2 adds +2 and +3. Owner marks +1, +2 and +3 but not the base cell, and Big marks all four. `CheckIn` takes the list from `CheckItem(item.Temp)`. For size types below `Longth`, it returns true only if the requested `pos` is in that list. For the others, it returns true whenever the list is non-empty.

Nothing is broken in behaviour. The problem is naming. The foreach variable has the same name as the `pos` field on `HomeGridPos`, so each `changeGrid(pos.pos + n)` makes a reader stop and work out which `pos` is which. In `CheckIn` it is worse, because the method already has an int parameter named `pos` next to a list called `temp`. A reader has to look at `CheckItem` to learn that the list holds candidate start cells.

I'll rename the loop variable to `gridPos`, which says it is a HomeGridPos, and the list to `starts`, which says what it holds. I could instead replace the switch with a table of offsets per size type. That would be a good cleanup, but it changes structure as well as names, and the Owner case, which skips the base cell, would be easy to get wrong. For this pass I want a change that reviewers can confirm is behaviour-neutral at a glance. The offsets, the case order and the `Longth` comparison all stay exactly as they are.

The new names must not collide with anything else in scope, so I need to check the rest of the rebuild method and `CheckIn` for an existing `gridPos` or `starts`. The field accesses stay `.pos` and `.ItemData.Temp.sizeType`. These are locals, so no other file depends on them. The rest of the cleanup is done separately in the other classes, for example renaming the touch handler from `dropItem` to `pickUpItem`.

A test should pin the current behaviour before and after the rename. For each size type, place one item at a known base position and check which cells of `itemGird` are marked afterwards, including Owner leaving its base cell alone. For `CheckIn`, cover a small type with a position inside and outside the `CheckItem` result, and a type at or above `Longth` with a non-empty result.